The plot cursor mouse handlers compute the last data point's pixel position with a redundant cast, `(double)(points - 1.0)`. The expression is already a double, so the cast only adds noise and analyzer warnings. It should be tidied in every cursor handler without any change in behaviour.

Each mouse handler in the cursor classes reads `points` from `((Chart)sender).Data.Points` as an int. It then finds the pixel bounds `Ax0` at value 0.0 and `nax` at `points - 1.0`. Subtracting the double literal 1.0 already promotes the int to double, so the explicit `(double)` wrapper does nothing. Removing it gives the same value, and the bounds check `e.X < Ax0 || e.X > nax` keeps filtering mouse positions outside the data exactly as before. I am deliberately not changing the literal to `points - 1` with a cast on `points`. Leaving the expression as `points - 1.0` is the smallest edit, and it keeps the double arithmetic, so no integer result is ever passed to `ValueToPixel`.

The same line appears twice in this file and twice in the sibling cursor file, so I fix all four at once to keep them consistent. Because behaviour does not change, a test only needs to confirm the handlers still ignore mouse positions left of the first point and right of the last one.